The task panel decides which of its obtain, delete and reward buttons to show by calling TaskEntry methods with one-letter names. From those names a reader cannot tell what is being compared. The accessors should have descriptive names that say they return a task's id and state. Button visibility should behave exactly as it does now.

UITaskRoot looks up the current task in TaskRegistry by the controller's task id. It then shows _buttonObtain when the task's b() equals Element.Water, _buttonDelete when it equals Element.Earth, and _buttonReward when it equals Element.Air. Each check is guarded by a null test on the task. TaskEntry's a() returns id and b() returns state, but those names hide that, which makes every caller hard to read. I am renaming them to GetId() and GetState(), not adding wrappers beside the old names, so no call site is left using the unclear forms.

Here I only swap b() for GetState() in the three SetActive calls. The null guard and the Element values stay as they are. Other callers need the same update: the guide check in App.Avatars and the password scan in Inventory, including its comment. Further call sites probably exist and need a search. A test should confirm that tasks in each of the three states still show exactly one matching button, and that a missing task shows none.